The doctor revenue report (frmPatientCosts_BacSi) shows wrong numbers in its per-doctor summary. When a doctor has two new customers in the chosen period, the report shows more than two, because each doctor's totals also pick up patients counted for earlier visits and for other doctors. The header of that summary is also wrong: the returning-customer column is labelled "Khách mới" and the new-customer column "Lượt khách". Each doctor's row should show how many returning and how many new customers that doctor actually saw, under "Khách cũ" and "Khách mới". The seven-day viewing limit for receptionists on the revenue form also needs to be covered by a test.

The visit loop in the report code keeps two form-wide counters, countExamNew and countExamBS. A patient is counted as returning or new only on their first visit in the result, and later visits only set the "X" mark. When a doctor's summary row is first created, OldCount and NewCount get the current values of those running counters. When the row already exists, the running counters are added to it again. A comment in the code already admits that a doctor's totals include patients counted for doctors met earlier in the loop. With two new patients for one doctor, the first visit adds 1 and the second adds the running 2, which gives 3 instead of 2.

The fix is to take, for each visit, only what that visit added to the counters. I will save both counters as oldBefore and newBefore right after the row for the visit is created and before the new-or-returning decision is made. The doctor row then gets countExamNew minus oldBefore and countExamBS minus newBefore, both when it is created and when it is added to. I prefer this to adding separate per-doctor counters or re-running the decision per doctor. The counting rule stays where it is, and each visit adds 0 or 1 to the right column. The form-wide totals do not change.

For a visit linked to several doctors, every doctor should get the same difference, because it is taken once per visit. That means a new patient seen by two doctors counts as new for both. This looks like the intended reading, but I will check that oldBefore is set outside any per-doctor inner loop. A patient's later visits add 0, so a doctor who only sees a patient on a later visit does not count them. I will also check this against how the first visit is chosen.

The header labels in the summary layout need to match the columns. xrTableCell2 becomes "Khách cũ" and xrTableCell3 becomes "Khách mới". OldCount is filled from countExamNew and NewCount from countExamBS, and these names are confusing. I will confirm which counter holds which kind of patient before trusting the labels. The test expects 0 returning and 2 new, so it will catch a mix-up.

The test builds on OneVisit (patient and visit 9001 on 5 March 2024). It adds patient 9002, created on 2 March, with visit 9002 on the same day as visit 9001. It adds an employee 9611 and links both visits to that employee in t_examination_employee. It then prints for March 2024 and checks two things in the preview: the header row reads "Bác sĩ", "Khách cũ", "Khách mới", and the doctor's row reads "Lâm Văn Nha", 0, 2. Clear has to remove the new rows in an order the keys allow: the employee links first, then both visits, both patients, and employee 9611. That way other tests never see them.

The second test pins the receptionist limit. It adds a user with RightKind 'Recipients', sets SoNgayXemDoanhThu to 7, logs in as that user and opens frmPatientCosts. It picks a date 30 days back through the start date's inner DateTimePicker, the way a user would in the calendar, and expects the start date to come back to today. I still need to check that the limit is enforced on that calendar path and not only when the form loads. The finally block resets the setting to 0, deletes the user's login rows and the user, and logs in again as the normal user. This keeps other tests from running with the limit or the wrong account.